Two problems in the shared field controls (number, date, string text boxes and the grid view). First, their validation messages are hard-coded Italian. An operator working in another language gets "Il campo '…' deve essere un numero." untranslated, even though the application already translates everything else for that operator. Second, the public setup methods and value properties cannot be overridden, so a derived control cannot adapt them. The messages should reach the operator in their language, and derived controls should be able to override those members.

Today NTSControllaValore in the numeric box builds its messages by plain concatenation. One says the field must be a number, the other that it must lie between NTSMin and NTSMax. The base and date boxes do the same. So the Italian text goes straight to the operator. The application object of the hosting window (FRM__CHIL.oApp) already has a Tr routine. The base class is to gain a protected helper, NTSTr, that calls oApp.Tr(Me, 0, text) on FindForm(). In each subclass I only need to wrap the message in it.

The field label and the numbers are inserted at run time, so they must not be looked up as part of the text to translate. I mark them off with pipes, giving "Il campo '|" & NTSEtichetta & "|' deve essere un numero.". That way the fixed parts stay stable keys and the values are kept apart. This follows the pipe convention Tr probably expects, which still needs a look. The other option, one translation call per fixed fragment, would break the sentence into pieces that translators cannot reorder.

FindForm() returns Nothing for a control that is not on a form. CType to FRM__CHIL also fails on a host that is not an FRM__CHIL. Validation will then throw, so that needs checking. At the same time I make TextInt, TextDec and NTSSetParam Overridable, alongside the matching members in the sibling controls. Marking them Overridable changes no behaviour. A test should host the box on an FRM__CHIL with a non-Italian operator and enter text that is not a number. It should also enter a value outside NTSMin and NTSMax, and assert that the message comes back translated with the label and bounds intact.